On the Teams tab, and likewise on the Athletes tab, a team or athlete typed in during this visit to the tab is not found by the tab's filter. It only shows again once the filter is cleared. Typing in the filter box can also lose focus to the grid as it refreshes. Newly typed rows should match the filter like any other row, and the cursor should stay in the filter box while typing.

Today, when Filter is non-empty, LoadTeams builds the DataView with the row-state filter Unchanged Or ModifiedCurrent. That was meant to keep out rows added since the table was loaded, and to let in modified rows because Mono commits a clicked cell and marks its row modified. The result is that a team typed this visit is in the Added state and drops out of any filtered view. The unfiltered branch uses the DataView defaults, so it still shows those rows. I'll use DataViewRowState.CurrentRows so that added, unchanged and modified rows all show, which matches the unfiltered view. The comment about Mono then no longer needs to justify anything. frmAthletes has the same restriction and gets the same fix.

The focus problem comes from the grid rebinding in txtFilter_TextChanged. I expect EditOnEnter to start an edit in the current cell and take focus. Calling txtFilter.Focus() right after LoadTeams returns focus so the next keystroke lands in the filter.

The test should type a row into the new-row line, filter on part of its name, and assert that it is the only row shown. It should also assert that the filter ContainsFocus. It should run for both tabs.